When I select text starting at the very beginning of the article and use "read selected", everything after my selection disappears from the text box. Only the selected, cleaned-up part is left. The rest of the article should stay intact, as it does when the selection starts later in the text.

While the playlist is being built, the code cleans the article with formartstring. It then writes the cleaned text back into txtarticle. If playerlist.startpoint is greater than 0, it splices the cleaned article between the prefix and the suffix of the original text. Otherwise it replaces the whole box with the cleaned article. A selection that begins at offset 0 gives a startpoint of 0, so it falls into the "whole text" branch and the suffix after the selection is dropped. The fix is to treat 0 as a real start position by changing the test to >= 0. With a start of 0 the splice works naturally, because Substring(0, 0) is empty. The whole-text branch probably still covers a negative sentinel for reading the entire article. I still need to check how startpoint is set elsewhere, to confirm it is negative, not 0, when there is no selection.

The existing test selects a range in the middle of the text, so it never reaches this case. I'll change it to select offset 0 with length 3 on "甲句。乙句。丙句。". It should assert that the first row is "甲句。". It should also assert that txtarticle.Text still contains the full "甲句。乙句。丙句。" after reading.